The game's network timing layer is referenced under two different class names: some scripts call TeldeTor and others call IxvotraNet for the same things, namely last delta time, last realtime, server time, server player and net-view assignment. Every gameplay and quest script should reach that layer through the single name UnnyNet, so there is one consistent entry point. This matters because scattered, mismatched references are confusing and easy to break. Behaviour must stay exactly the same: the quest animations, ball movement, cooldowns and arena timing should run as they do now. Stray unused imports should also go.

In this quest logic class the coroutines step by TeldeTor.m_LastDeltaTime. The evil ball moves toward the player at 7 units per second. It is released, and the hit effect spawns, once its distance is under one frame's step (7f times the delta). The camera sequences accumulate t from the same delta and lerp toward the evil position and back, with the up vector rotated by dd * m_UpScale per frame. The fairy flight adds half the delta per frame so it lasts about 2 seconds. Other scripts read the same kind of values from IxvotraNet instead. These include ball movement, the electric tower lifetime, the parabolic mover, and the arena respawn and camera pan, while spell cooldowns that use m_LastRealtime, m_ServerTime and OneSyncFrameTime go through TeldeTor. Building setup calls TeldeTor.AssignNetViewId with m_ServerPlayer.

The need is naming, not logic. The network layer is meant to be one static entry point, UnnyNet, and every caller should use that name. So I am changing the class each call goes through and nothing else. The arithmetic around each call stays as it is: the 7f speed, the halved step, the lerp scales and the ushort wraparound handling in ElementBase. The ArenaManager call through m_IxvotraInstance.SetServerTime becomes m_UnnyInstance.SetServerTime.

I could leave thin forwarding classes named TeldeTor and IxvotraNet that pass through to UnnyNet. That would shrink the edit, but it keeps three names alive for one thing, which is exactly the confusion I want gone. A direct rename at every call site is mechanical and easy to review, so I prefer it.

The main risk is a semantic mismatch. Before editing I need to confirm that UnnyNet exposes each member with the same meaning and type: m_LastDeltaTime as a float, m_LastRealtime, m_ServerTime as the wrapping server clock, m_ServerPlayer, AssignNetViewId with its named parameters, OneSyncFrameTime, and the instance's SetServerTime. If m_LastDeltaTime were computed differently, the one-step release check for the evil ball could misfire, and the camera timings would drift. Here, the comment says a scale of 2 over 2.5 seconds arrives after 1.25 seconds. While touching the file I am also dropping the AdvancedScore and UI.Controls.TabSystem usings. I need to check that nothing in the class still relies on them; the same applies to the usings I remove in ArenaManager.

Beyond the files I have open, other scripts probably still mention the old names. I will search the whole project for TeldeTor, IxvotraNet and m_IxvotraInstance and convert every remaining use, so the build has no dangling references. That includes any editor or test code.

For verification, the project must compile cleanly, and a search for the old names should come back empty. In play, the planet-defend quest should behave as it does now: the evil ball glides at radius r and spawns its hit effect on the player, the camera reaches its targets on the same schedule, and the fairy's flight still takes about 2 seconds. Spell cooldowns should still show the same remaining time across a server clock wrap. Arena respawn timing and the dead-camera pan ramp over the first 2 seconds should be unchanged.